The wheel mesh spins at half the speed its WheelCollider reports: the rpm value is treated as if 120 rpm meant one turn per second. Wheels should turn at the true rate, and the demo's wheel scene should show and label a correct result.

In WheelController, WheelRotation converts rpm to degrees per frame by dividing by 120 before multiplying by 360, and the comment next to it states that 120 rpm means 360 degrees per second. That is off by a factor of two, because revolutions per minute divided by 60 gives turns per second. The demo here builds Scenes.Wheel at 120 rpm, runs 0.5 s and prints the spin, so it currently reports 180 degrees and hides the error.

Once the divisor becomes 60, 120 rpm would turn a full 360 degrees in 0.5 s. The printed localEulerAngles.x would then read near 0 and prove nothing. So I am dropping the demo and the matching CarTests case to 60 rpm, where 0.5 s gives a clear 180 degrees. The label text changes with it. The ground-height readout and the later fall check stay the same. The test should pin the 0.9 height and the 180-degree spin.